Building the phone client produces a set of compiler warnings and some needless code. Local variables are declared and never read. An exception variable is caught but only has ToString called on it, and the result is thrown away. Values that are already strings get ToString called on them. I want these removed so real warnings stand out and the code is easier to read, with no change in behaviour.

In two places the main form reads PhoneManager.phoneCfg into a local SIPVoipSDK.CConfig named cfg. One is the FormClosed handler of the token-error dialog and the other is the saved-password auto-login branch. As far as these blocks go, everything after that reads PhoneManager fields directly, so cfg is unused and the compiler warns about it. Removing the declaration is enough. I am assuming the property getter has no side effects worth keeping, and that probably deserves a quick look. Calling ToString on e.Message and on the json string in the version-check deserialization does nothing, so I pass the values directly. The output and the JsonException handling stay the same.

The balance-query code has a similar problem. It catches Exception ex, calls ex.ToString() and discards the result. I change it to catch Exception with no variable and keep the log line, the reset of balanceValue and balanceConsultando, and the early return. I am not adding any new logging. This is cleanup only, so the tests that matter are a clean build with fewer warnings, plus the existing auto-login, logo and version-check flows behaving as they did before.